When the local cache folder for the device filter database doesn't exist or can't be written, saving the downloaded filter list fails. The fetched list is then never applied. A download that succeeded should still take effect even though caching it failed.

Today, once the filter database is fetched, DeviceFilterManager calls xdFetched.Save(strLocalCache) and only then calls SetData(xdFetched). If the cache path points into a folder that isn't there, or one we can't write to, Save throws. SetData is never reached, so AllowUnknownDevices keeps its old value even though the remote fetch worked. The cache is a convenience and the fetched data is what matters, so a save failure should be logged and then ignored. I'll wrap only the Save call and catch IOException and UnauthorizedAccessException, logging through NLog the same way the fetch path already logs. A broad catch-all could hide real bugs, and creating the directory wouldn't help with access-denied cases.

The test makes a DeviceFilterManager, calls BeginUpdate with the remote file's URI and a cache path named "missing" directly in m_strFolder, and polls AllowUnknownDevices. The poll runs at most 100 times with 50 ms sleeps, because the update runs in the background. It then asserts the value is EAllow.Prompt, which proves SetData ran despite the failed save.